In the `Lightning` component, the method that lays out the bolt's vertices keeps its walking position in a local named `o`. Anyone reading the loop has to trace it back to find out that it holds the previous vertex. Please give this local a name that says what it holds, so the random-walk logic reads clearly. Nothing about how the bolt looks or behaves should change. This is a readability cleanup only.

Right now the method seeds a one-letter local `o` with `startPoint`. For each vertex it picks `curPos` on every axis with `UnityEngine.Random.Range`. The range is centred on `o` plus the per-vertex step (`xDistanceSec`, `yDistanceSec`, `zDistanceSec`) and widened by `maxDeviate_` on each side. It then writes that position to `lineRenderer_` and copies `curPos` back into `o`. So `o` is just "the previous vertex position", and the surrounding comments already describe it that way. The name is the only thing hiding that.

I'm renaming it to `prevPos`, which pairs naturally with `curPos`. I'm not restructuring the loop or pulling the step into a helper, because the goal is only clarity, and any extra reshaping could quietly alter the random sequence or the bounds. The rename must cover the declaration, all six uses in the three `Random.Range` calls, and the assignment at the end of the loop body. The bounds expressions have to stay character-for-character the same apart from the name, and the end-point pinning after the loop is left alone. The name is local to the method, so nothing outside needs updating. A check should confirm that, with the same random seed, the vertex positions and the final pinned vertex come out the same as before.